When the math game's timer runs out, the end-of-round logic can run several times, because a new end sequence starts on every physics step during the short wait before the round closes. Number buttons still score answers during that wait. The round should end exactly once, and clicks after time is up should not count.

Right now FixedUpdate subtracts Time.fixedDeltaTime from time and starts the TestEnd coroutine whenever time <= 0. TestEnd waits 0.5 s before finishing, so every fixed step in that window starts another copy, and End can run more than once. The existing comment already admits this. I will have TestEnd clear gameStarted before it waits. FixedUpdate's countdown is probably already guarded by gameStarted, which I still need to confirm. Then one coroutine starts and later steps stop counting down. A separate "ending" flag would also work, but reusing gameStarted closes both problems with one piece of state.

OnNumClick gets an early return when gameStarted is false. That way a click during the wait cannot be checked against GOODANSWER or change the score. I need to check that anything setting gameStarted back to true at the next round start still does so. A test should pin down that End runs once per round and that a click after the timer expires has no effect.